Trigger sources can be subscribed to or unsubscribed from while their data thread is firing triggers. When that happens, the fire loop can break with a "collection was modified" error, or the sink list can be corrupted. Subscribing and unsubscribing must be possible at any time without disturbing trigger delivery.

Right now `Subscribe` and `Unsubscribe` change `_triggerSinks` directly, probably from the UI or a configuration thread. Meanwhile the receive path runs a foreach over that same list and calls `Trigger()` on each sink. In this file that happens when `daq == ScanList.Length - 1`. If the list changes while the enumeration is running, the list enumerator throws. Two concurrent writers can also leave the list in a broken state. The same pattern is repeated in every `ITriggerSource` implementation, so all of them need the same fix.

I'll lock on `_triggerSinks` in `Subscribe`/`Unsubscribe` and take a `ToArray()` snapshot under that lock before firing. I won't hold the lock while the loop runs: `Trigger()` is external code that could subscribe or unsubscribe from inside the call, or block. Holding the lock there would invite a deadlock and stall callers. With a snapshot, a sink removed mid-fire may still get one last `Trigger()`, and that is acceptable. A test should subscribe and unsubscribe sinks in a loop while data is fed on another thread, and check that nothing throws and that the final set of subscribers is correct.